When a plot has no conduit parameters, the orchestrator's default typology values are in metres: apartment width, front, side and rear setbacks, and unit height. They are used as if they were model units. In a document whose units are not metres, buildings come out with the wrong footprint and floor height. With a height limit, the floor count is then wrong too. I want these defaults to give the same buildings in any model unit system.

There are two branches in SmartPlotsSystem that build a typology from the orchestrator defaults. One is used when there are no conduit params. The other is the plot-geometry branch, which first picks a shape with SelectAutoShape. Both pass defaultAptWidth, the three setbacks and defaultUnitHeight straight to BuildDefaultTypology. The geometry branch already divides the area by blockUnitScale squared to get square metres, so blockUnitScale is model units per metre. The length defaults are never multiplied by it. In a non-metre document, a 3 m unit height is treated as 3 model units. Against a height limit like maxHeight 21, that gives the wrong number of floors.

BuildDefaultTypology also receives blockUnitScale, so I could convert inside it. But other callers, probably including the conduit path, may already pass model-unit values, and converting there risks scaling them twice. So I multiply the length arguments by blockUnitScale at both call sites and leave the function's contract as model units. Levels, plot coverage, level variance and the seed have no unit and stay as they are. defaultColumnOffset and defaultGroundFloorScale also stay as they are for now. The offset still needs a look to see whether it is a length. I should also check what BuildDefaultTypology does with blockUnitScale internally, so nothing gets scaled twice.

The existing test changes the document's model unit system and restores Meters in its finally block. It runs generateblocks with seed 7 and maxHeight 21 and expects a maximum of exactly 7 floors. I'll add a second call in that same non-metre setup with defaultShape "Simple" and defaultUnitHeight 3. It should also give a maximum of 7 floors, which shows the unit height is converted on the default-typology path.